The workbook's documentation still says .xls files are a later stage. The class remarks list the .xls format as missing. Load is documented to throw NotSupportedException for any compound file, and Save is documented to refuse .xls workbooks. Reading and writing .xls files through the BIFF8 records now works, so these comments mislead anyone choosing a format or catching exceptions. The remarks and exception docs should describe what loading and saving .xls actually does and which errors callers can get.

The remarks on Workbook describe the supported part as worksheets, rows, cell values and .xlsx through OfficeOpenXml, and put the .xls format among the later stages. Load(Stream) documents NotSupportedException for a compound file, whether an .xls workbook or an encrypted package. Save(Stream) documents NotSupportedException for any .xls workbook. Now that the BIFF8 path reads and writes .xls, I need to rewrite the remarks to name both formats and keep only formats, styles, names, formulas and shapes as later stages. On Load, I replace the NotSupportedException entry with the failures that remain. One is ArgumentException when the compound file has no workbook stream. The other is System.IO.InvalidDataException when the compound file is broken or truncated. The second ArgumentException cref sits beside the existing "no Excel workbook" one, which XML docs allow. I am dropping the old mention of encrypted packages, and how they fail now still needs a look. On Save, the exception becomes a cell of an .xls workbook holding a value the format cannot hold. That is probably what the BIFF8 save manager throws, but I should confirm it there.

The matching docs on Load(string, options) and Save(Stream, options) need the same wording. The file overload does not list InvalidDataException, and it is worth checking whether it should. Tests should pin down four things. A LibreOffice-made .xls loads with its sheet names and values. A plain text file named .xls gives ArgumentException. A renamed workbook stream gives ArgumentException mentioning "no workbook stream", and a truncated file gives InvalidDataException.